Drawing tool kinds go by several names for one tool: "EndPoint", "MainShapeLinePoint" and "ShapeLinePoint" all mean a new shape line point; mark points have similar variants; and a finished tool hands control back under "Default", "None" or "Pointer". The mirror, eraser, remove-symmetry and anchor-moving kinds are spelled differently in different places too. This makes code hard to follow and lets callers ask for a kind the controller does not build a tool for. Every place should use one consistent, descriptive name per tool, with the plain selection tool always called the pointer.

The drawing tools controller turns a DrawingToolKind into a tool instance. It has a switch that creates tools into the drawingTools dictionary, a switch that prepares a tool on activation, a mapping from each paired kind to its opposite, and a CanExecute/Executed pair per toolbar command that sets CurrentActiveDrawingToolKind. All of these key on kind names such as NewAsymmetricalEndPoint, NewSymmetricalMarkPoint, MakeAsymmetrical, MirrorPointsVerticalOnOriginAxis, Erase and MovePointAnchorOfBaseShapeElement. Callers elsewhere ask for the same tools under other names: the helper that starts the vertical mirror uses MirrorPointsVertical, the main shape line view model uses NewMainShapeLinePoint and NewMainShapeLinePointSymmetrical, the single shape view model asks for NewShapeMarkPoint, and tools that finish a single action reset to Default in some files and None in others.

That is the real problem. Because a kind not listed in the creation switch gets no dictionary entry and the lookup then throws, a caller that uses a near-synonym can miss the tool it means. The vocabulary is also unclear: "EndPoint" hides that the tool creates a point on a shape line, and "MakeAsymmetrical" does not match the class it creates, RemoveSymmetryDrawingTool. I am settling on one name per tool: NewAsymmetricalShapeLinePoint and NewSymmetricalShapeLinePoint, NewAsymmetricalShapeMarkPoint and NewSymmetricalShapeMarkPoint, RemoveSymmetry, MirrorPointsVerticalOnOriginPointAxis, Eraser, MoveAnchorOfBaseShapeElement and MoveAnchorOfAdditionalShapeElement, with Pointer as the fallback kind.

I could keep the old names as aliases, but that keeps the confusion alive and leaves two spellings for one tool, which is the cause of the drift. A straight rename across every user is cleaner, and the compiler then flags any reference I miss. I am not renaming the private command handler methods, such as NewAsymmetricalEndPointDrawingToolCommand_Executed or MakeAsymmetricalDrawingToolCommand_CanExecute. Their names are probably wired to command bindings, and renaming them would widen the change with no effect on behaviour. That leaves a mismatch between method names and kinds, which is tolerable for now.

The paired kinds need care. The opposite-kind mapping and the creation switch must use the same new names together. Otherwise UseOppositeDrawingTool stops finding the partner, and the symmetrical and asymmetrical variants would each get their own instance instead of sharing one. The activation switch sets IsSymmetrical from the kind, and MainShapeLineViewModelBase compares against NewSymmetricalShapeLinePoint, so both must agree on which name means symmetrical. GksSingleShapeViewModel will request NewAsymmetricalShapeMarkPoint and probably sets IsSymmetrical itself afterwards; that still needs a look. The anchor-moving kinds must stay in the branch that skips reset and target identification on activation, under their new names.

Beyond this controller, every tool that ends a single action has to hand back Pointer instead of Default or None: the dimension, join, make-symmetrical, mirror, eraser and anchor tools, plus the two-step tool. The enum itself has to carry the new members and lose the old ones. XAML bindings, converters and toolbar state that compare against kind values probably exist too and still need checking, because they compile separately or compare by name.

A test should pin down that each command's Executed sets exactly the expected new kind and that CanExecute checks the same kind. It should check that the opposite-kind mapping is a round trip for the line point, mark point and dimension pairs, and that requesting both kinds of a pair yields the same instance. It should also check that SetDrawingTool returns a tool for each renamed kind instead of throwing, and that a single-action tool leaves CurrentActiveDrawingToolKind at Pointer when it finishes.